Clicking a button in the pause menu, such as Resume, does nothing while the game is paused. The click sound plays, but the button's action never runs because the game is frozen. Pause menu buttons should work while Time.timeScale is zero, without the caller having to reset time first.

ButtonClicked starts the butttonClick coroutine. It plays the button sound, then waits with WaitForSeconds(0.1f) before activating barrels and switching on the button name. WaitForSeconds counts scaled time. When the pause panel has set Time.timeScale to 0, that wait never finishes, so the Resume case never runs. The test for this had to call Hud.ResetTime() before clicking Resume just to get past it. Switching to WaitForSecondsRealtime keeps the same 0.1 s delay for the sound but measures unscaled time, so it behaves the same whether paused or not. I prefer that to making the pause code bump timeScale before handling a click, or to special-casing Resume. Every button goes through this one path, so fixing the wait fixes them all. I'll update the method comment to say the delay is real time.

In the test, the ResetTime call before ButtonClicked("Resume") should go. The test then pins down the real behaviour: with timeScale at 0 and the pause panel shown, clicking Resume and waiting hides the panel. Other branches of the switch that might depend on scaled time probably deserve a quick look, but the wait itself is the blocker.